The header comment at the top of the browser page file has one line that runs far wider than the lines around it. This makes it awkward to read and review in normal-width editors. Rewrap the comment to match the surrounding width, leaving its wording and meaning unchanged.

The file-level comment describes the page. It shows the saved URL in WebView2, sets up the environment with a fixed data folder, and turns off context menus, dev tools and the status bar. It registers a touch-filter script for every new document. After each completed navigation it injects a nearly invisible corner element that posts "open-settings", and the handler then navigates to AuthenticationView. The line about the touch-filter script also goes on into the navigation sentence, so it sits well past the width the other comment lines keep. It was probably edited in place without rewrapping.

I will break the comment lines again at about the same column as the rest of the block. Every word stays as it is, and the code is not touched, so behaviour cannot change and there is nothing to test. I only need to check that the text still reads the same and that no line goes over the width.